In the loop that rebuilds the last-win history in AndarBaharScript, the local variable holding each parsed entry is named `res`, which hides that it holds a card string. Rename it so the history-loading code reads clearly. Behaviour must stay exactly the same.

The loop walks `data.GetField("last_win_cards")` from the end back to index 0. For each entry it converts the field to a string, trims it with `Casino_Config.Inst.trim_char_arry`, splits on '|' and keeps the first segment. It adds that string to `lastFiveCards`, and when `i == 1` it also passes it to `initializeMainCard`. So the value is a card string, but the name `res` suggests a generic result, or a round result such as Andar or Bahar. That misleads anyone reading the history code.

I rename the local to `card` and update its two uses in the same loop body. The variable is declared inside the loop, so nothing outside it depends on the name. I leave the loop bounds, the parsing, the `i == 1` condition and the calls to `displayLastDetails` and `displayCard` untouched. Tests need no new assertions: given the same `last_win_cards` payload, `lastFiveCards` and the main card should come out identical to before.